The generic product definitions expose a field called Description, yet it holds a name text key such as EConomicDocumentTexts.ProductGoods, not a description. That misleads anyone building products from the list. Names across the e-conomic integration should say what the values actually are.

GetGenericProducts returns tuples of product number, a text from EConomicDocumentTexts, and a VAT-included flag. The middle element is named Description, but the values are entries like ProductGoods and ProductGoodsNoVat, which serve as product name keys. A caller could easily pass them into a description field by mistake. I am renaming the tuple element to NameKey in both the return type and the local array. Only names change; orDefault and the fallback product numbers stay the same. Tuple element names are fixed at compile time, so every caller that reads .Description has to be updated, and I still need to search the project for those uses.

The same clean-up extends to the invoice builder. There, the helper Return becomes TextOrDefault, and manufacturerPartNumber becomes productNumber, because the value comes from GetProductNumberAsync and depends on settings.ProductKey, not always the manufacturer part number. Behaviour should not change. The existing tests should still pass, and the generic product list should still give the same numbers and VAT flags.